When an MT21B sensor is connected, the MT20A measurement screen does not show readings the way it should. The MT21B reports permittivity followed by temperature and has no EC. The screen should fill in epsilon and temperature and show "---" for EC, as it does for the MT10B and MT20B.

In the MT20A GUI, the parser switches on ENUM_SENSOR_TYPECODE to decide how to read the matched values. The MT10B and MT20B case expects permittivity first, then temperature, and shows no EC. MT21B falls outside that group, so its response is probably handled by some other branch or by none. As a result, the epsilon and temperature boxes are wrong or empty. The MT21B's output order matches that group, so the simplest fix is to add it as another case label there. A separate branch would only copy the same loop.

For the test, I follow the existing MTSession pattern and use a free port, /dev/ttyUSB20. I wait until textBoxEpsilon reads "+25.31" and textBoxMSVTemp reads "+21.5", then assert that textBoxEC stays "---". The simulated MT21B on that port probably needs setting up with those values in the test fixture, and I still need to check that.